The two `GetScore` overloads in `Scoring` use local names that say the wrong thing. The list filled by `tattooQualifier.TattooQualifyingCategories` is called `qualifyingTattoos`, but it holds `TattooCategories` values, not tattoos. In the overload without a palette list, `pointsUsedCount` holds `colorsUsed.Count`, which is the number of palette entries used, not a points count. Anyone tuning the scoring rules has to reverse-engineer these names first. Please rename these locals so they describe what they hold. Scores, star thresholds and the extra-colour penalty must stay exactly as they are.

Both `GetScore` overloads start the same way. They pass the used category and tattoo ID to `tattooQualifier.TattooQualifyingCategories`, which fills an out list of `TattooCategories`. They then test the selected customer's `ctgry` against that list twice. The first test catches the flat low score when the category neither matches nor qualifies (`tattooScorePercent` becomes 10 and `colorScorePercent` becomes 0). The second test picks out the "qualifying but different" case in the tattoo part of the score. The local is named `qualifyingTattoos`, so a reader expects tattoo IDs or tattoo objects. In fact it holds categories, and the method that fills it is itself named after categories. The name should match its element type and the method that produces it, so I will call it `qualifyingCategories`.

In the second overload, `pointsUsedCount` is set from `colorsUsed.Count`. `colorsUsed` is a `Dictionary<int, List<string>>`, so the count is the number of keys. Probably each key is a palette ID with the colours picked from that palette as its value, and the first overload's separate `palettesUsed` parameter fits that reading. The count is later compared with `colorsToUseInFormattedForm.Count` to decide whether to subtract `punishValueForMoreColors`. It counts palettes, not points, and "points" is especially confusing here because `totalPossiblePoints` lives in the same method. I will name it `paletteUsedCount`.

This is a pure rename inside method bodies. Every read of each local has to change along with its declaration. For the category list that means the declaration, the out argument, and the two condition checks in each overload. For the palette count it means the declaration and the penalty condition. I will not rename `TattooQualifyingCategories` or its out parameter. That method already has an accurate name, and changing it would reach into other code for no gain. I also considered merging the two overloads, since they duplicate the qualifier call and the condition checks. That would change structure and risk changing behaviour, which this request rules out, so the duplication stays.

There are a few edge cases for a rename. Before settling on the names, I need to check that neither `qualifyingCategories` nor `paletteUsedCount` already exists as a local, parameter or field in either method. A field would be silently shadowed. Reflection or serialization cannot see these locals, so inspector data and save files are unaffected. The `new List<TattooCategories>()` before the out call is redundant because the out call overwrites it, but removing it is outside this job. I also notice that in the second overload the qualifying branch sets `calculatedTattooScore` to 0. That deserves its own look against the half-share comment in the first overload, separately from this rename.

Nothing outside these two methods refers to the locals, so no other file needs editing. The project should compile cleanly after the rename, and a search for the old names in this class should return nothing.

A test should fix the scoring outputs so that any accidental change shows up. For a fixed customer, it should cover three cases in each overload: a category that neither matches nor qualifies, a qualifying but different category, and an exact match. It should also cover using more palettes than `colorsToUseInFormattedForm` expects, so that `punishValueForMoreColors` is still subtracted. The returned floats should be identical before and after the rename.